Dates that users type in their own regional format (for example day-first) either fail to convert or come out with day and month swapped. Conversion should follow the user's culture. Screens also need an easy way to strip stray spaces from every text value in a DataTable.

The nullable date conversion passes a real DateTime straight through. Anything else is trimmed and parsed with CultureInfo.InvariantCulture. The invariant culture reads slash dates month-first, so locale-formatted input like "13/05/2024" probably fails and "05/06/2024" silently misreads. Switching the provider to CultureInfo.CurrentCulture fixes this and keeps the DateTime passthrough and DateTimeStyles.None. ISO-style strings should still parse under most cultures. Any caller that depends on invariant month-first parsing still needs a look.

I'm adding two small helpers to the same extensions class. Do<T> runs an action on an object and returns that object, for chained setup. TrimColumns walks every row and column, trims only string values, leaves DBNull and other types alone, and returns the same table. Writing to a cell changes the row's RowState, and a read-only column would probably throw. Tests should pin down parsing of a day-first date under a day-first current culture, and TrimColumns trimming strings while leaving nulls untouched.